Several names in the Roadway viewer code say something other than what the values hold. The access check for adding a CDR license keeps its permission path in a list named as if it were a query where-term. The case-type loop names its collection and loop variable as license cases, though it loads every case on the assets. Rename these so readers are not misled.

In HasAccessToAddCDRLic the list passed to CurrentUser.HasAccess is a path of menu and permission entries: "CDR", "Business License", "Application Types", and so on down to "Start License". Calling it alWhereTermList suggests it feeds a database filter, which it does not. I'll call it alAccessPath. Further down, the block that collects case type keys loads an ICaseCollection filtered only by Case.Asset In alAssets, yet names it licCases and iterates with licCase. Nothing limits the load to licenses, so "cases" and "oCase" describe it correctly. oCase also matches the loop variable name that the viewer display code is moving to.

This is a pure rename, local to each method. The entries in the access list, the HasAccess call, the where clause, the Load and the way alCaseTypes fills all stay as they are. I need to make sure the new names shadow nothing else in scope and that no other use of the old names remains in these blocks. Since behaviour does not change, no new test is needed. The existing behaviour that is worth pinning is that the access result and the set of collected case type keys are the same as before the rename.